The layout editor dialog still names its table columns through its own aliases, the TemplateColumn and PlayerColumn style names, such as ColName, ColTypedLayoutXML and ColUpdate. The rest of the project is moving to the column index enumerations on the data table classes, which are named after the real column names. The dialog should use those too when it reads and writes template and player rows. The zone-property helpers it calls should also be referenced clearly. The goal is one way to address columns everywhere, so a layout's name, description, base and typed XML and preview, and each player's "layout changed" flag, end up in the right columns.

Right now the dialog reads and writes template rows through TemplateColumn.ColName, ColDescription, ColBaseLayoutXML, ColTypedLayoutXML and ColPreview. It reads and writes player rows through PlayerColumn.ColTemplate and ColUpdate. The other forms are being moved onto a uniform per-table enumeration, cIndex, on DTTemplateInfo, DTPlayerInfo, DTPlaylistInfo, DTChannelInfo and DTMedia, whose members match the column names. This dialog is left on its private aliases. They are probably going away, or at least drifting from the table definitions, so I want it on the same footing as the others.

The main job is getting the mapping right. ColName becomes DTTemplateInfo.cIndex.template_name and ColDescription becomes description. ColBaseLayoutXML becomes template_base, ColTypedLayoutXML becomes template_data, and ColPreview becomes preview_id. On the player side, ColTemplate becomes DTPlayerInfo.cIndex.loaded_layout and ColUpdate becomes layout_changed. These are numeric indexes, so a wrong pairing would still compile and only show up at run time. The riskiest pair is base and typed. Both hold a serialized LayoutCanvas, and if I swapped them, LayoutCanvas.DeSerialize would happily load the wrong canvas into mBaseTemplateCanvas or mTypedLayoutCanvas. UCPlayerMain reads template_data into templateName and passes it to PreviewManager.GetPreview, so it does not back up my reading that typed XML lives in template_data and base XML in template_base.

I could keep the aliases and just repoint them at the new enumeration. That would leave two names for every column and hide which table a column belongs to. Writing DTTemplateInfo.cIndex.template_name in place also makes each call show which table it touches. That matters here, because the same loops use both DataTableTemplateInfo and DataTablePlayerInfo, and the player column indexes must not be applied to template rows.

The flows that depend on these columns need care. When copying, the code reads the original name from template_name and calls Rows.Find with it. That only works if template_name is still the key the table's Find uses, and I should confirm that in the table definition. When editing, templateNameOld is captured from template_name before any rename. The player loop then compares loaded_layout against that old name, so a renamed layout still flags its players. Before rows are deleted, the same loop compares against the template row's current name. In both places, players with an empty loaded_layout are skipped by the Length check, and matching ones get "Y"c in layout_changed. None of that logic changes; only the column references do.

Separately, UpdateExtendedZonePropertyObject and CreateZonePropertiesObject are called bare, and the comment already says the object is created in ZoneProperties.vb. I'll qualify both as ZoneProperties members so the origin is explicit and a same-named member elsewhere can't be picked up. This fits the other files qualifying ObjectSerializer with EvlaLia. I still need to check that both are shared or module members reachable through that name.

A test should round-trip a new layout through the save path. It should confirm that the name, description, typed XML, base XML and preview each land in their own column, and that reopening the layout gives back the same base and typed canvases. It should also rename a layout used by a player and check that layout_changed becomes "Y" for that player but not for players on other layouts or with no layout. Deleting a layout should flag its players the same way.